Users with a Forderungsmanager licence should start in their file list, not in the generic start panel. Today, whenever no document is open, the main window always falls back to the standard start panel. Once the file list has been loaded, it should stay the empty-state view, including after a document is closed.

Right now SetDisplayMode in frmMain starts from PanelNewStandard as the default view and only replaces it for modes such as Journal or DocumentsView. That means DisplayMode.None always shows the standard start panel. The Load handler is going to call PanelNewPremium.ShowList and then SetDisplayMode(DisplayMode.None) for the qualifying licence. With the current default, that call would just bring the standard panel back. Any later return to None, for example after closing a document, would also replace the list. So the default itself has to depend on whether the premium panel has been populated.

I'll use PanelNewPremium.Cache as the indicator, choosing PanelNewPremium when Cache is set and PanelNewStandard otherwise. This avoids storing a separate flag that could drift out of sync with the panel's real state. I still need to check that ShowList actually fills Cache before SetDisplayMode runs. One edge case is a licence without the file list: Cache should stay Nothing, and the standard panel should show exactly as it does today. The doc comment needs updating to match. A test should cover three things: None shows the list after ShowList, None shows the standard panel without it, and Journal mode still shows UcViewJournal1.